Toggling an AttentivePhone sensor setting does not stick. The pocket-mode setting is written to PSNRSetting, and the other sensors' on/off bits are read from and written back to GSNRSetting. Today none of this happens when the BRARIBEX registry initializes correctly, so the user's choice is silently lost. The registry is only touched, and only deinitialized, when Init reports a failure. The wanted behaviour: when the registry initializes successfully, the setting is saved, the other sensors' bits are preserved, and the registry is deinitialized afterwards. When Init fails, the registry is left alone.

In the save routine, `uP` holds the return value of `m_braribexRegistry.Init()`, and every later registry step is guarded by `uP != RESULT_SUCCESS`. Those steps are the pocket-mode `RegistrySetDWORD` to PSNRSetting, the `RegistryGetDWORD` of GSNRSetting, the `RegistrySetDWORD` back to GSNRSetting, and the final `Deinit`. The guard is inverted, because Init answers 0 (`RESULT_SUCCESS`) on success. On a healthy device every read, write and the deinit are skipped. `uGSNR` stays 0, the bit arithmetic runs on that zero, and nothing is persisted. On a failed Init the code instead works with a registry that never came up, and it calls Deinit on it.

The fix is to flip each of the four guards to `uP == RESULT_SUCCESS`, keeping the existing null check on `m_braribexRegistry`. I keep the same structure rather than returning early after a failed Init. The bit-mask code in between is harmless without a registry, and keeping the shape avoids touching the logging. I also expand the Init comment to state the success convention so the test is not inverted again. The deinit guard has one subtlety: it reads `uP`, and the set/get calls return into `bStatus`, not `uP`, so `uP` still holds Init's result when the deinit check runs. Deinit then overwrites `uP`, which is fine because only the debug log reads it afterwards. The same `!= RESULT_SUCCESS` pattern probably appears in other places that use this registry wrapper. Those still need a look.

A test should pin down the following. With Init returning success, pocket mode writes PSNRSetting. For another sensor, GSNRSetting is read first, only that sensor's bit is set or cleared while the other bits survive, the value is written back, and Deinit is called exactly once. With Init returning a non-success value, no get, set or Deinit call is made. With a null registry, nothing is called.